The Golem script repeats Unity component lookups that it does not need. It asks a part for its own `Part` component when it already holds that part. It asks the golem for its own `Golem` component. It looks up the `LineRenderer` several times in a row, and some of this runs every frame while the current player is targeting. The duplication makes the code harder to read and adds needless per-frame overhead. The status totals, the targeting line and the way damage cancels an attack must all behave exactly as they do now, only expressed more directly.

When the golem adds up part stats, `p2` is already used directly for the `value` line and its `transform`. That makes it probably a `Part` already, so `p2.GetComponent<Part>()` on the hp, speed, damage and cost lines only returns the same object after a lookup. I use `p2.partValue` everywhere. The same holds in the damage handler: `this.gameObject.GetComponent<Golem>()` is just `this`, so I assign `explicitTarget` and `implicitTarget` on `this` directly. Neither change alters what is read or written.

The targeting block is the busiest part. It fetches the `LineRenderer` into `targeted`, then checks for null by fetching it again. On a miss it calls `AddComponent`, throws away the result and fetches a third time. `AddComponent` returns the new component, so I fetch once, test `targeted` for null, and assign the result of `AddComponent` to `targeted`. The shadow, receive-shadow and start-position setup still runs only on that first creation. Later frames still reach the same renderer. I also drop the pointless initial null assignment.

In the slot loop I am inclined to drop the cached `num` and read `s.transform.childCount` in the loop condition. This one is not purely cosmetic. If the loop body destroys or reparents children of the slot, a live count changes how many iterations run and which indices get visited. A cached count could also run past the end, so the two forms differ exactly in that case. I still need to check that the body only reads each child's `Part` before I treat this as neutral. A check should pin down that the summed hp, speed, damage, value and cost match before and after. It should also confirm that a golem creates exactly one `LineRenderer`, with shadows off, on its first targeting frame. Finally, damage should still zero both targets.